Comparing a Decimal with a plain Lua number through `<` or `<=` gives wrong answers once the number has more than about seven significant digits. For example, 1234567.2 should count as less than 1234567.4. These comparisons should use the Lua number's full precision, as building a Decimal from a number already does.

In `decimalWrap`, the `__lt` and `__le` paths for a numeric second argument read the value with `lua_tonumber`, cast it to `float`, and then build the decimal with `new decimal(arg1)`. The existing comment admits that only about seven significant digits survive, and gives the example that 16777217 becomes 16777216. A value like 1234567.4 is a double in Lua. The float step rounds its fraction to the nearest eighth, and `new decimal(float)` probably rounds it further. The comparison then runs against a coarser number than the script gave. The fix is to keep the value as a `double` and pass it to `new decimal(double)`, which is the path the constructor already uses. That way comparisons and construction round the same way.

I am not adding a separate parsing or string-based conversion. Matching the constructor is the consistent choice. `__le` needs the same edit as `__lt`, and the stale comments need rewording. Other operators in the wrapper, such as equality or arithmetic with numbers, may narrow the same way and still need a look. The test builds a decimal with `Decimal.New_s(1234567.2)` and calls both metamethods directly. Its values are close enough that they are probably collapsed by the float path, and it expects `true` for both calls.